The lookup methods in the variables service each copy the connection string into a local that is used only once, to open the data context. One query also begins with a stray empty-string concatenation. Across the solution there are similar small blemishes: a misspelled public property (HasErros) on the routing control, misleading local names in the editor's tab handler, and temporaries that exist only to be returned. I want this tidied so the code reads plainly, with no change in how variables are resolved, scoped or returned, and with callers and tests updated to any corrected names.

Right now GetItem<T>, both Get<T> overloads, the untyped Get and Exec all start the same way. They assign ConnectionString to a local named repository and then pass that local to new DataContext. The local is never read again. It adds a line to every method, and "repository" sounds like a repository object when it is only a connection string. The Get<T> overload that takes inputs also passes ""+ in front of its SQL literal, which adds nothing and breaks the pattern the sibling queries follow. None of this is a bug. It is noise that makes five nearly identical methods harder to compare.

The simplest fix is to pass ConnectionString straight into the DataContext constructor and drop the local. I could instead pull a shared helper out of these methods, since they all resolve scope and open a context the same way. That would change the structure more than a cleanup should, so I'm holding back. The scope handling stays exactly as it is: a null ApplicationScope becomes "*", EnvironmentScope is used as read, the queries and their ordering clauses are untouched, and each context still sits in a using block. ConnectionString is probably a static property. If its getter has side effects, or returns a different value depending on when it is read, reading it inside the using expression rather than a line earlier makes no practical difference here, but that getter is worth a quick look. Removing the "" prefix leaves the same string.

The same kind of tidying applies elsewhere. The routing control's HasErros property becomes HasErrors. Its condition still checks columns 0 and 3. Because this is a public name, every caller has to be found and renamed, including the routing test that asserts false and then true. In the editor's tab-selected handler, the column-0 value is called variableId, but the code uses it as a boolean to decide editability. Going by that use, it reads as a checked-out flag, so I'll rename it checkedOut and update the comment to match. The column-3 cell is called valueValue in one branch and valueText in the other, so both become valueCell. An unused selectedRow field goes away.

A few helpers compute a value into a temporary only to return it: the workflow invocation outputs and the designer error message. Those can return the expression directly. "System" + "." collapses to "System.", so a name without a dot, or one whose first dot is at index 0, still gets the same prefix.

Tests should confirm that behaviour is unchanged. For the variables service, a lookup should still prefer the exact application and environment scope over the wildcard rows, and still fall back to "*" and 0. The renamed routing test should still pass with the same assertions. Anything outside the solution that binds to HasErros by name still needs checking.